Analytics event, parameter and user-property names are typed as raw string literals at every call site, such as "facebookIconClicked". A typo or a rename in one place silently splits the data in the dashboards. Names should be defined once and shared by all reporting code.

Right now the Facebook button mediator calls analyticsService.ReportEvent with the literals "facebookIconClicked" and "facebookOpenMode". It does this twice: once with "application" when the Facebook app is installed and once with "browser" when it is not. Other mediators and commands repeat the same pattern. For example, "crossSellShown" and "deepLinkSourceOpen" are each reported from more than one place, and nothing makes those copies stay identical. Moving every name into one shared constants holder, split into event, parameter and user-property groups, gives each name a single definition. The compiler then catches a misspelled identifier.

The string values must not change, or historical reports will break. Each constant has to equal the old literal exactly. The parameter values stay literals here ("application", "browser") and elsewhere ("full", "mini"), because they are data, not schema names. A test should check each constant against its previous string. It should also check that the Facebook handler still reports the right open mode for each branch.